The MuleSoft error DTO class is spelled "ErrorMulseSoft", and that misspelling appears in the cancel-mission signatures and doc comments. It makes the type awkward to find and to reference. Rename it to the correct "MuleSoft" spelling everywhere it is used, with no change in behaviour.

Today the class in the Mulesoft error DTO namespace is named ErrorMulseSoft. In this file, CancelMission returns it and passes it as the type argument to ExecuteWithoutServiceResult, and the summary comment says the raw response body is mapped to it. The same misspelled name appears in the assistance service agent's CancelMission and in the static Task-returning CancelMission in the operations layer. The cause is simply a typo in the class name that spread to every consumer. It is not a logic fault.

I am renaming the class itself rather than adding an alias or a correctly named subclass. A rename keeps one type and leaves no confusing pair behind. Because it is a hard rename, every reference has to change in the same step or the build breaks: return types, generic arguments, doc comments, and probably controllers or other callers that declare variables of this type. Those still need a search. Serialization probably does not depend on the class name, but that is worth confirming. While I'm in the assistance agent, I'll also fix the responseMesssage local typo. The build compiling is the real check, along with existing CancelMission tests still passing.